Entering a time interval shorter than half a step and clicking calculate leaves the original phase graph with only the start point. Drawing that graph then breaks instead of quietly showing the lone point. Very short intervals should render without error, since users try small values.

The graph element's Draw override returns early only when Show is false. When the calculation produces a single point, which happens when the interval is shorter than half a step, Draw goes ahead with a one-element points array. Drawing a connected line needs at least two points, so the call probably throws. The simplest fix is to return early also when points.Length is below 2. A guard in the calculation, forcing at least two points, would change the computed result. Guarding at the drawing site keeps the data honest and covers any other caller that hands over too few points. An empty array falls under the same check.

The test should start the form, set wTimeInterval to "0.01", and trigger calculate through wCalculate_Click. It should pump until wOriginalPhase has indexed points, then call DrawToImage on a bitmap and expect no exception.